The example program has no way to exercise zooming and panning of the layout's scan axes. From the command line I want to record some cycles, then, in analysis on the ACS layout, zoom and pan the axes by a given zoom and pan factor, reset them, and see a zoom refused once acquisition starts. The help text should list this job.

Main dispatches on the first argument. M2, M5, M6 and M29 each call a job and pass it the root folder and arguments parsed from `rest`. Anything unknown prints `Usage` and returns 1. No job drives the axis zoom. The layout job class is getting a `Zoom(rootFolder, cycleCount, zoomFactor, panFactor)` method that returns lines. I follow the M29 pattern: a `case "M30"` that wraps the call in `Print`. The arguments are parsed the same way, with int.Parse for the cycle count and double.Parse for the zoom and pan. That keeps command-line handling in Main and the model work in the job. The Usage string gets a matching M30 entry, so the previous last line needs a trailing newline before the new one is appended.

As with the other cases, missing arguments throw out of indexing and bad numbers throw from Parse. I leave that consistent. double.Parse follows the current culture, which is probably worth a look. The test should pin down the behaviour, not the dispatch: after zoom 2 and pan 0.25 the A-scan ultrasound axis reports factor 2 and the S-scan depth axis follows it. SetAll on the S-scan sets both axes. ResetZoom brings the factors back to 1. In acquisition, IsZoomable is false and SetZoomPan throws InvalidOperationException.